The exchange commands refer to the outcome enum `ExchangeResult` by several conflicting spellings for the same four outcomes:

- success: Succeeded, SUCCESSFUL, Success, SUCCESS
- warning: Warned, CORRUPTED
- cancel: Cancelled, CANCELED
- failure: Failed, UNSUCCESSFUL, ERROR

The code no longer agrees with a single definition. Every caller should use one consistent set of outcome names. Each outcome must keep the behaviour it has today: the dialogs shown, what gets logged, and the success or failure returned.

The base exchange command switches on `OperationResult`. On success it shows the info dialog unless `SuppressErrorDialogs` is set, then breaks. On a warning it shows the warning dialog with the logger file name and returns true early. On cancel it logs verbosely and returns false. Everything else falls to the default error path. Any exception sets the result to the failure value and logs it. The final return compares against the success value, so a warning would be false there, which is why that case returns early. The enum has been settled on Ok, Warning, Cancel and Error, and this file still uses the older member names. I switch each one to its counterpart: the three case labels, the exception assignment, the final comparison, and the trailing comment on the default. The control flow stays untouched.

I am not adding aliases or compatibility members to the enum. Several old spellings map to one outcome, and keeping them would preserve exactly the ambiguity being removed. The same mapping has to go through every consumer. That includes the graphics export, print, symbol import and 3D import/export commands, where CORRUPTED becomes Warning and UNSUCCESSFUL becomes Error. Other sites probably still need a look. In one import command the `CommandStatus` value also changes alongside, which should be checked against that enum.

The edge case to watch is the default branch. Any value that is not explicitly listed lands on the error path. So a mis-mapped name would silently turn into a failure rather than a compile error only if it still resolves to some member, and I should make sure none does. A test should pin down the full mapping:
- Ok returns true and shows info unless suppressed.
- Warning returns true and shows the warning.
- Cancel returns false without a dialog.
- Error, or a thrown exception, returns false and logs.